The attribute-change summary text in UIHelper goes wrong in two ways. When an attribute has no matching text case, the summary can reuse the previous attribute's line, so the same description appears twice or shows with the wrong value. In the second comparison routine, attack speed and move speed changes are scaled by 10000 before display, so players see huge numbers instead of the actual change. Each line should describe only its own attribute, and both speeds should show their real floored values.

Both loops in UIHelper work the same way. They compute difValue for an attribute and pick a formatted string into textId through a switch on AttrType. Then, if difValue is non-zero, they append textId to resultTxt. textId is declared outside the loop and never cleared between iterations. So when an attribute falls through the switch without assigning anything, such as a type with no case or a case whose branches don't fire, the previous attribute's string is appended again. That causes duplicated or mislabeled lines.

My fix is to set textId to null at the top of each iteration, in both the array loop and the dictionary loop. Then I require textId != null alongside difValue != 0 before appending. I prefer this over adding a default case to each switch. The reset covers every fall-through path, including branches inside existing cases, and it leaves the switch bodies alone.

Separately, in the dictionary-driven loop, the attSpeed and moveSpeed cases multiply difValue by 10000f. The improve branch also passes a raw float while the sub branch floors. These values are probably already in display units, so I drop the scaling and pass Mathf.FloorToInt of the value, or of its absolute value for decreases. The improve and sub branches then format consistently.

A test should check that a sequence ending in an attribute with no matching case adds no extra line. It should also check that attack speed and move speed deltas show as their floored integers, unscaled, for both positive and negative changes.